In the food table (BE table) window, the internal ID column sometimes appears in the grid, though users should never see it. The add/edit food dialog also opens without this window as its owner, so it may not sit in front of or centered on it. ID should always stay hidden, and the dialog should belong to the table window.

Right now `Lebensmittel_anzeigen` sets `dgvNährwerte.DataSource` from the `Tabelle_lesen` query and then hides "ID" only if `Columns.Contains("ID")`. The grid probably creates its auto-generated columns only when the binding actually happens. That may be later than the assignment, for example before the form's handle exists. In that case the guard finds no column, skips quietly, and ID shows. A more reliable point is the grid's `DataBindingComplete` event, which fires after the columns exist and again after every rebind, such as the refresh following an edit. I can drop the `Contains` guard there because the query always selects ID. Hiding the column again on repeated firings does no harm. The same fix applies in `frmTermine`, which hides ID and Stufe.

The food dialog is opened by `Lebensmittel_Dialog(...).ShowDialog()`. I'll pass `Me` so the table window owns it, matching the other dialogs that now pass their owner. A check should confirm that ID is hidden on first open and still hidden after an edit and refresh, and that the dialog appears over the table window.